The achievement notification code no longer builds: its time-attack guard refers to a time-attack state name that doesn't resolve. The buster-only and one-sitting grid-boss achievements are also only reachable by bare index numbers. Achievements should unlock normally outside time attack and never during it.

ShowNotification(int i) returns early when Configuration.Data.Save.Achievements[i] is already true or when Globals._TimeAttackSettings.IsTimeAttack is not off. Otherwise it marks the slot as earned. The "off" check is spelled TimeAttack.OFF, which probably no longer resolves. The robot weapon code uses yet another name, Globals.TimeAttackState.INACTIVE, and it is getting the same fix. Rather than pick one of those enum names, I compare against 0. That compiles whether IsTimeAttack is an int or an enum, because literal 0 converts to any enum. I still need to confirm that zero really means inactive. If it doesn't, every achievement would be silently blocked.

For the grid-boss achievements, I'm putting named indices next to this code: BUSTERONLY = 11 and ONESHOTMAN = 17. Callers can then cast a name instead of repeating magic numbers. I need to check that those slots match the save array and the achievement text. A test should cover three cases: an unlocked slot, active time attack, and a fresh unlock outside time attack. Only the last should set the flag.